In the girl event list UI, the local that holds which page a button lands on is called deviceFavGirlBtn. The name has nothing to do with what the value means, so the paging and layout code is hard to follow. The same misleading name sits in the location list, and a few other panels have similar confusing names. I want names that say what each value is, with no change at all to layout or behaviour.

In the button loop, deviceFavGirlBtn is i / tmpMaxGirlCount, which is the page index. It sets the page's x offset in addPosition. When i % 8 == 0 it becomes the page's entry in positionList, and it sets TotalListCount. Later in the same loop, when the selected key matches an owned character, it places the list's own transform at that page. The name suggests a button or a favourite flag, and that hides what the value does. The fix is a pure rename to pageIdx in every place the value is used. The computation stays as it is, including the tmpMaxGirlCount divisor that the comment notes differs from the row breaks at 8. This is a readability pass only, so I am not changing any arithmetic here.

The usage inside the selectedCallback branch is easy to miss. It has to change along with the ones in the if/else-if chain, or the code will not compile. The sibling GirlEventLocationListUI has the identical block with i / 8 and gets the same rename so the two stay parallel. SpecialUpgradePanel and PlayerPlane have locals or fields named gameObject that shadow the component property, and vague names like testbool and num, so I rename those in the same sweep. A check should confirm that the positionList entries, TotalListCount, each button's localPosition and the list's localPosition after selection are the same as before for lists that span several pages.